Several async setup methods create a PosDbContext and then dispose it through a separate discard variable. The two-step pattern is noisy and easy to get wrong when copied. The context should be declared and disposed in one statement, with no change in behaviour.

In EnsureCounterAsync and SeedCategoriesAsync, the context is assigned to db and then handed to an `await using var _ = db;` line so it is disposed when the method exits. That works, but the discard exists only for disposal. Someone copying the pattern could drop the second line and leak the context. I'll fold both into `await using var db = new PosDbContext(options);`. Disposal timing stays at the end of the method, including the early returns after the AnyAsync checks. SessionLoader.LoadAsync has the same shape and gets the same edit, and other spots with this pattern probably deserve the same look.

I'm not changing the async disposal or the scope. A plain `using` would skip DisposeAsync, and a block statement would add nesting for no gain. Behaviour stays the same, so the existing tests for seeding and counter creation should still pass. A useful check is that a second call to SeedCategoriesAsync returns 0 once categories exist.